The MatchCode results that validators and device mappings return are spread over many names: NoMatch, NotMatch, Match, Perfect, Ok, ExactlyMatch, ParameterCodeMatch and more. This no longer lines up with the consolidated MatchCode enum. Every GetMatch should report results in that enum's vocabulary so that matches rank consistently.

In BaseValidator, GetMatch rejects a device in three cases. It returns MatchCode.NoMatch when DiaDeviceRepo has no device property for the id, when the product type is not Dva, and when RetainSettingDDFWrapper.IsTargetDevice says the id is not a target. Otherwise it returns MatchCode.Match. The shared MatchCode enum now uses Unknown for "no match" and ranks positive results as Type, Device and Special. The old names no longer fit that scheme, so this file needs to move with the others.

I map each rejection to Unknown. A success here rests on a product-type check plus a DDF lookup, not on a single drive family, so it becomes Type. Other validators that test one concrete device family return Device. SMDeviceMapping's connector/OD fallback already uses Type for the same kind of looser match. The checks and their order stay as they are. I still need to look at callers that compare or rank MatchCode values. A test should pin Unknown for each failure path and Type for success.